The tab-order comparer myComp in the URL suggestions form names its two tab indices k and h. Those names say nothing about which argument each index belongs to, so the comparison is hard to read. The same unclear naming appears in sibling forms. I want the names made meaningful, with behavior unchanged.

Right now myComp casts each RepDescr's TabPage to TabPageAdapterWinForms and takes the Tab from it. It looks up that tab's position in tabControlUrl.TabPages with IndexOf and returns k.CompareTo(h). The logic is fine. The problem is that k and h give no hint that they are x's and y's positions, so a reader has to trace back to check the direction of the comparison. I'll rename them xTabIndex and yTabIndex. That makes it plain that ascending tab position is the sort order.

Behavior stays the same. A tab missing from the control still gets -1 and sorts first, and a non-adapter TabPage still throws on the cast. The title form's comparer (b1/b2) and the percentage helper (auxInt) in other files get the same kind of rename, for consistency. There is nothing new for a test to pin down. Existing sorting checks, if any, should keep passing as they are.